Generating a report has three problems. The report type and its parameters are read from the form's controls while the work runs off the screen's thread, which WinForms does not allow and which can fail or misbehave. The print-count field accepts 0, although its own error text says the value must be between 1 and 10000. And when saving the report file fails, the error box appears but the form still announces the report as finished and clears the chosen file. Reading the form should be reliable, validation should match its message, and a failed save should leave the form as it was.

The report method runs inside a Task, but it reads comboBoxTipoRelatorio.SelectedIndex, the two date pickers, textBoxCodigo and the numeric fields directly to build parametro. It then reads SelectedIndex a second time when it calls Indicador_lib.gerarRelatorio. Every one of those reads happens on a worker thread. WinForms controls belong to the thread that created them, so this is at best luck and at worst a cross-thread InvalidOperationException. The SelectedIndex read at call time could also differ from the one the switch used.

I want to keep the method's shape and its caller as they are, so I'll wrap the whole switch in one Invoke on the form. Inside it I read SelectedIndex once into a local tipo and fill parametro. Outside, I pass tipo to gerarRelatorio instead of touching the combo again. The locals need starting values, null and -1, because the compiler can't see that the lambda assigns them. A different approach, used in the connection code, is to read everything on the UI thread first and Task.Run only the library call. Here that would mean restructuring the caller. A single synchronous Invoke gets the same guarantee with less movement, and the native call and freeStringMemory stay together on the worker thread in the order their comment requires.

The default branch throws "Valor de tipo de relatório Inválido." from inside the delegate. Control.Invoke should rethrow that on the calling thread, so the surrounding try/catch still handles it as before. I'll note that in a comment, since it isn't obvious. If Invoke were swapped for BeginInvoke, that would silently break, along with the guarantee that tipo and parametro are set before the call.

The validation bug is a bound that doesn't match its message. The check rejects values below 0, so 0 passes, while the error text says 1 to 10000. I'll make the lower bound 1 and leave the upper bound of 10000 and the message unchanged.

For saving, saveFile is void and swallows its exception after showing "Erro: " plus the message. The success path then calls FinishSaveFileRelatorio unconditionally. I'll make saveFile return bool: false from that catch and true at the end. The caller only calls FinishSaveFileRelatorio when it gets true, so a failed write neither announces the report nor throws away the user's chosen file. Any other plain return inside saveFile now needs a value. The compiler will flag those, and I need to decide for each one whether it means success. Other callers of saveFile, if any exist, probably ignore the result, and I should check that this is acceptable.

Tests should pin down several things. Generating each report type must not raise a cross-thread exception, and the parameter string must keep the "dd.MM.yyyy,dd.MM.yyyy" format, with the code or user appended for types 4 and 5. An invalid type must still surface its message through the existing catch. A print count of 0 must set the error on numericUpDownNImpressoes, while 1 and 10000 must pass. A forced write failure in saveFile must show the error and leave the completion step uncalled.